When third-week activity rewards that contain gems are received, the gem's unique identifier taken from the server JSON is squeezed through a 32-bit integer before being stored as a long. Any gem whose ID is larger than a 32-bit int can hold ends up with a wrong ID on the client. That can break inventory tracking and later operations on that gem. Gem IDs from these reward paths should keep their full value when the gems are added to the player's gem collection.

In the reward-handling code of ThirdWeekActivityData there are four places that build a GemItem from a JSON array entry. The first element of each entry is read as the gem's ID through `.n`, cast to int, and only then widened to long for the GemItem constructor. The int cast is the cause. The long parameter shows the ID is meant to be 64-bit, but any value beyond the int range is truncated or wrapped before the widening happens. The resulting GemItem goes into GemMgr.AddGem and into get_items with an ID that probably matches nothing the server knows.

My fix is to drop the intermediate int cast and convert `.n` straight to long in all four spots: the two nested loops over json_gems and the two loops over jsonGems. The type ID in the second element stays cast to int, because that is what the constructor's first argument takes. I am not changing how the JSON is parsed. Still, `.n` is probably a float or double in this JSON library, and a float cannot represent large integers exactly. If it is a float, the direct long cast removes the truncation but large IDs may still lose precision. Whether the library can read the raw number or a string form needs a look. That would be a larger change than this one.

A test should feed a gem entry whose ID is above the 32-bit int maximum through each of the four paths. It should then check that the GemItem added to GemMgr and to get_items carries that ID unchanged. Small IDs should still come through as before.